The native ad setup in AdNative is hard to read because its local variable names say the wrong thing. The probability gate uses a one-letter name `p`. In the layout block, the last argument passed to each ATNativeItemProperty (17 everywhere) is held in a variable called `gravity`. The text color sits in `titleColor` even though it is shared by every element, and the height is called `height1`. Anyone tuning the ad layout has to guess what each value means. The names should describe what the values are, and the ad's behaviour and layout must stay exactly the same.

Right now the show path in AdNative first checks `panelType`. It then uses a local `p` set to 100 and returns early if `p` is nonzero and `CountTool.IsPercentage(p)` is false. After that it builds an ATNativeConfig. The parent container, the ad logo and the app icon each get an ATNativeItemProperty built from shared locals: `offsetX`, `offsetY`, `width`, `height1`, `backgroundColor`, `titleColor` and `gravity`, while the main image uses literal offsets and `Screen.width` with `height1`, `backgroundColor`, `titleColor` and `gravity`. These locals are reassigned between elements. The problem is only readability. `p` hides that it is a probability. `height1` has a stray suffix and there is no other height for it to be told apart from. `titleColor` is passed to the parent, logo, icon and main image, so it is not a title color. `gravity` is the last constructor argument, and for the desc and title entries that same position gets small literals (10 and 12), which look like text sizes.

I'll rename `p` to `probability`, `height1` to `height`, `titleColor` to `textColor`, and `gravity` to `textSize`. The rename to `textSize` rests on how that argument is used here: the literals 10 and 12 in the same slot read like sizes. I still need to check the ATNativeItemProperty parameter name to confirm it. Changing values or merging the repeated reassignments into helpers might look tempting, but that would mix a layout change into what should be a pure rename, so I'll keep every number and call order as they are. Oddities like `mainImageProperty` passing literal 180 and 23 instead of the freshly assigned `offsetX` and `offsetY` stay as they are too.

Edge cases are few because these are method locals. I need to make sure the new `height` doesn't shadow or clash with anything else in the method, and that every use of each old name is updated, including the wrapped continuation line in the app icon construction. The Chinese comments stay where they are. This goes along with similar naming cleanups elsewhere, such as `dwcDecorationStorage` becoming `dwcManagerStorage` in GamingRoomSystem, so this file only needs its own consistent renames.

Since behaviour must not change, a test should check that the built ATNativeConfig has the same offsets, sizes, colors and final integer for each of the parent, logo, icon, desc, main image and title properties as before. It should also check that the probability gate with 100 still lets the show path continue. In practice, the fact that it compiles cleanly plus a quick look at the on-device layout should be enough.